The fallback-device setup and the pixels-per-unit helper are harder to read than they need to be: there is a redundant cast, a vague variable name (`obj`), and a temporary that only gets returned. Tidy this up for readability without changing any behaviour.

When no active device is found, the manager instantiates the default prefab with `Instantiate(prefab) as GameObject` and stores it in `obj`. It then gets the `ZionDeviceInterface` component, initializes it, disables its audio listener and parents it under the manager. If `prefab` is typed as a GameObject, which the lack of any other handling suggests, the generic `Instantiate` already returns a GameObject, so the `as` cast adds nothing. I'm renaming `obj` to `deviceObject`. That separates it from the manager's own `gameObject` on the parenting line, where the two names are easy to confuse.

`GetPixelsPerUnit` assigns `GetPixelUnitDistance() / distance` to a local and returns it right away. I'll return the expression directly and keep the comment about inverse scaling. Division by zero behaves as before, since the expression is unchanged.

Nothing else needs to change. Any existing test of the fallback parenting or of the pixels-per-unit value should pass unchanged. A useful check is that 500 at distance 2 still gives 250.